Removing EUD (end-user) access from a category in the incident-management categories tree is meant to take that access away from all of its lower-level categories too, since the tree shows them that way. Nothing checks that this holds in the database. A change to the removal handler could leave child categories still available to customers while the tree suggests otherwise. Customers would then keep seeing categories that were meant to be hidden. I want an automated check that removing EUD access from a parent category also clears it for its children in storage.

The removal happens in the CategoriesTreeView control's private uxLinkButton_RemoveEUDAccess_Click handler, which acts on the node selected in uxTreeView_Categories. The existing tests in this class seem to drive web controls directly and check the database afterwards. I follow that approach so the test pins what is stored rather than what is rendered. I build the control with Activator.CreateInstance, set its private tree and uxLabel_AvailableToEUD fields by reflection, and call the handler with a null sender and EventArgs.Empty. The label is probably written by the handler, so it needs a real Label to avoid a null reference. SysConfig.Initialize with the app domain's configuration file is probably needed so the data proxy can reach the test database.

For data, I insert a level-1 "Printers" category with CHILDREN set and AVAILABLE_TO_CUSTOMERS on. I read its identity back with SCOPE_IDENTITY. Then I insert a level-2 "Toner" category under it, also available. The tree I give the control holds only the parent node, selected, with its ID as the value. I leave the child out of the tree on purpose. The handler then has to reach the child through storage (ID_PARENT and the hierarchy), not by walking tree nodes that happen to be expanded. That is the case the task is about: the tree shows the children as affected, so the database must agree.

The assertion reads AVAILABLE_TO_CUSTOMERS for the child ID and expects false. I keep to that one claim so a failure points straight at the missing cascade. Whether the parent itself is cleared is separate and better tested on its own. Deeper levels, such as a grandchild, would need another row if the cascade is meant to be recursive. That is worth a follow-up, but this test covers the direct child.